The controls compare the current colour theme against several differently named enums (ThemeTypeEnum, ColorTheme, Theme, ThemeType, eTheme, StyleTheme). The theme check should use one shared theme type everywhere, so the library builds and stays readable, and the disabled-text colour still follows the current theme.

In this control, when colours are set, the disabled text colour is built from the disabled background. Utility.ChangeColorBrightness is called with -0.2f when ColorSet.Theme equals ThemeTypeEnum.DARK and 0.2f otherwise. The other controls compare ColorSet.Theme or DefaultColorSet.Theme against one of these enum names, and the casing also varies (DARK here, Dark elsewhere). That cannot all refer to one property type, so the theme type is being unified as a ThemeShade enum nested in ColorSet. I am not adding a local alias or conversion here, because that would keep the scattered names alive.

The fix is a one-token swap to ColorSet.ThemeShade.Dark. The branch values stay the same: -0.2f on dark and 0.2f otherwise. Another control darkens its disabled text on Light instead, which probably deserves a separate look. Every other reference to the old enum names still needs checking. A test should set each theme and check that the disabled fore colour is darker than the disabled background on Dark and lighter on Light.